In GetInstallLogFiles, the four log file name patterns are held in constants with numbered names (fileNamePattern, fileNamePattern2, and so on). The names say nothing about which log each one matches, so the search order is hard to read. Give them descriptive names without changing which files are found or their order.

GetInstallLogFiles builds candidate log paths in the temp directory from four format strings. They cover the MSI update log, the MSI install log, the "Actualizador" log and the "Instalador" log, each formatted with every product name variant. The constants are called fileNamePattern through fileNamePattern4. The array lists them in the order 3, 4, 1, 2, so a reader has to look back at each definition to learn that the updater and installer logs come before the MSI logs. I'll rename them msiUpdateLogPattern, msiInstallLogPattern, updaterLogPattern and installerLogPattern, which match the text each string holds, and put the new names into the array.

This is a pure rename. The string values stay the same, the array order stays updater, installer, MSI update, MSI install, and the SelectMany over products with Path.Combine on the temp path is untouched. The constants are local to the method, so nothing else references them. A test, if one exists, should confirm that the list and order of generated paths is the same as before, including the "Á"-prefixed product variants.